Instance state checks refer to state names the shared state enum probably no longer defines, so the monitoring-instance model and the pages built on it use mismatched names. The monitoring-instance model should agree with the enum: new instances start enabled, polling runs while enabled or paused, and notifications go out only when enabled and not suppressed.

The monitoring-instance model defaults State to InstanceState.Active. It treats Active or Paused as IsPollingActive, and AreNotificationsActive as Active with SuppressNotifications off. The enum's "running, normal" member now seems to be Enabled, alongside Paused. Other code is converging on that: the dashboard's Running/Starting badge arms, the device page's badge arms, and the instance detail page's Active checks all move to Enabled and Paused. Alert state and metric kind names are being reconciled in the same pass. So the model most likely needs only a straight rename, with no change in meaning.

I would rather not add an alias or map old names to new ones. A second name for one state would leave two spellings of "running" in circulation and blur the switch arms. Swapping Enabled into the default and both computed properties keeps the logic the same: polling during Enabled or Paused, notifications only during Enabled. Other InstanceState references in the project still need a look. A test should pin down that a new instance is Enabled. It should also show that Paused polls without notifying, and that Enabled with SuppressNotifications does not notify.